The Editor Mode UI tests each carry the same scaffolding: hop onto the UI thread, start the main form, then wrap the real assertions in Try/Finally so the form is always quit. This buries what each test checks and invites mistakes. In particular, if setup fails after the form is up (say, Editor Mode never turns on), the form is never closed and can leak into later tests. I want these tests, and the F1 quick-reference test, to state only what they exercise. Cleanup should be guaranteed from the moment the form starts, including during setup.

Right now `StartInEditorMode` is a function that returns the form. It calls `StartForm1`, presses Ctrl+N and F12, and asserts via `WaitFor` that `_editorMode` has become true. Then it types or pastes the text with `Pump(70)` between keys. Every caller wraps this in `Ui.Run`, grabs the form, opens a `Try`, does its checks, and calls `Quit(form)` in `Finally`. The F1 quick-reference test does the same with `StartForm1` directly. That is four or five lines of ceremony per test, and it is indented so deeply that the assertions are hard to read.

There is also a real gap. The `Try` only begins after `StartInEditorMode` returns. If the F12 assertion fails inside that helper, or typing throws, the form has already been started but `Quit` is never reached. That leaves a live form that can disturb every test that runs after it. A helper that returns a started resource cannot protect the caller during its own setup.

So I'll invert it: `WithEditorMode(text, body, paste)` takes an `Action(Of Form1)` and does its setup and the body inside a single `WithForm1` call. I'm relying on `WithForm1` to own the `Ui.Run` hop and the quit-in-finally. It's the same shape the other test classes are moving to, with `WithFile` in the file tests and the start and blackout tests calling it directly. Its cleanup then covers the Ctrl+N, F12 and typing steps as well as the assertions. I still need to check that `WithForm1` really quits the form when the body throws. The alternative the code hints at is keeping the returning function and adding a Try/Catch that quits and rethrows on setup failure. That fixes the leak but keeps all the per-test boilerplate, so the callback shape is better.

`paste` stays an optional parameter but now comes after `body`. The scroll test, the only caller that pastes its 200 lines at once, must pass it as `paste:=True` after the lambda. The other three Editor Mode tests just pass text and a lambda. The F1 test doesn't need Editor Mode, so it calls `WithForm1` directly with no settings callback. The doc comment on the helper should say it runs the body, not that it "is" a document.

A few details need care while moving the bodies into lambdas. The scroll test declares `dirty` with reflection and closes over `form`. The find test keeps `status` as a local lambda. The spell test keeps `word` and `count`. All of these work unchanged inside a `Sub(form)` lambda, because they only capture `form`. The loop over `{Keys.F1, Keys.Escape}` in the F1 test also moves in as-is. None of the asserted strings, colours or offsets should change. That includes " Teh", "1/2", "  Wrapped", "  Replaced 2" and "doc too large", plus the checks against `SpellErr` and `Red`. This is a structural change to the tests, not a behaviour change to the editor.

For verification, every existing assertion should still pass with identical expectations, which shows the setup sequence is unchanged. The thing the new shape should guarantee is that a failure anywhere, including inside the F12 wait, leaves no form open for the next test. I'd confirm that once by forcing the setup assertion to fail and checking that the following test starts cleanly. I won't add a permanent test for it.